The main menu and battle scenes each build the camera's SoundControl with the same long block of setup: music, one-shot and attack-effect sources, and the button, sword and scream clips. Only the music track differs. The duplication should go so the two scenes cannot drift apart.

Today MainMenuScene and BattleScene each call Add<SoundControl> on the camera with an initializer that is identical except for the music name. Each one creates a looping "Music" source with its own clip, plus "OneShot" and "AttackEffect" child sources. Each sets unknow to the button sound and fills the sw and scream arrays with two clips apiece. The only difference is "menuMusic" against "battleMusic". I'll give the Kit class a helper that takes the camera and the music name, builds the component the same way and returns the SoundControl. The menu keeps that return value in its sound field, and the battle scene ignores it. The helper belongs in Kit beside Source, Sound and Obj, since both scenes already use those. A setup callback would be more general, but nothing varies except the track, so a string parameter is enough.

In the same pass I'm folding the root-object Skill<T> overload in Assets into the overload that takes a target object by passing u as the target. That overload's summary then needs to say the target can be the root too. Before I rely on it, I should check that the two bodies really do the same wiring. A test should check that each scene's camera ends up with the right looping music clip, the three sources, and the same sword and scream clips as before.